Switching a dialog to another view model can leave the window's dialog bookkeeping broken. If a dialog of the new type is already open in another window, or any step of the switch throws, the window is dropped from the registry while still on screen. Later show, switch or close requests then cannot find it, and the caller is still told the switch worked. A refused or failed switch should keep the window registered under the type it actually shows and report failure. The close request should also go through the asynchronous close path.

In SwitchWindow the old view model's key is removed from _dialogWindows first. The code then updates the window through the dispatcher service, sets DialogControl to the new view model, and only at the end adds the window under the new type's key. If a dialog of that type is already registered, Add throws. The catch only logs through Logger.ErrorFormat, and the method still returns true. The window ends up in the dictionary under neither key, even though it is open and may already show the new content. The same happens when any earlier dispatcher call fails.

I check for the conflict right after removing the old key, before changing the window. If the new type's key already exists, I put the window back under the old key and return false, so the window keeps showing what it showed. This is simpler and clearer than undoing half-applied content afterwards. The catch still has to cover failures part-way through. There I re-register the window under whatever DialogControl holds at that moment, falling back to the old view model's type. I add it only if that key is free, so the recovery cannot throw a second time. Then I return false instead of falling through to true. Callers that look at the result probably now see false where they used to get true, and that still needs a look.

I also route the "closeDialogWindow" message to CloseWindowAsync instead of CloseWindow, so closing uses the asynchronous path.

Tests should cover three cases. Switching to a type that is already open returns false and leaves both windows registered. A dispatcher failure returns false and the window stays reachable under a key. A normal switch still returns true under the new key.